The image helpers break on some inputs. Converting a GIF, or another palette-based image, to bytes from a file path or a stream fails because GDI+ refuses to draw on indexed images. An Image returned from a byte array can fail when it is used later, because the stream behind it has already been closed. Both watermark methods build a text image and then cannot decode it. These helpers should accept any image the caller passes in, return images that keep working after they come back, and produce watermarked output without errors.

There are four path and stream overloads that turn an image into bytes. Each one opens the image with Image.FromFile or Image.FromStream and works on that object directly inside a MemoryStream block. For a JPEG or PNG this works. A GIF, though, loads with an indexed pixel format, and GDI+ will not create a Graphics on an indexed image. The watermark methods already solve this by loading into Source and wrapping it in a new Bitmap, and I want the byte helpers to do the same.

I'll use the same approach in all four byte helpers. The file or stream opens into a source image, a full-colour Bitmap is made from it, and the existing body runs on that copy. I could check PixelFormat and copy only indexed images, but that adds a branch to four methods to save a copy most callers would never notice. One uniform path is easier to reason about and matches the watermark code. Both objects sit in stacked using statements, so the source is disposed along with the copy. One side effect: for an animated GIF only the first frame reaches the copy. That seems acceptable for a helper that produces a single still image.

GetImage and GetImageAsync have a different bug, and their doc comment already admits it. The MemoryStream is wrapped in a using block, so it is disposed before the Image is returned, and GDI+ may still read from it later. I could return a Bitmap copy and then dispose the stream. However, that would change the returned format and drop extra frames, and callers who check RawFormat would see different results. I'll leave the stream open for the Image to use instead. It is a managed MemoryStream over the caller's byte array, so leaving it undisposed only holds memory until the Image is collected. The doc comment needs to be rewritten to describe the new behaviour rather than warn about the old one.

In both watermark methods, CreateImageTextAsync returns a stream whose position is left at the end after writing. The existing comment says Image.FromStream is still expected to decode it, but reading from the end finds no data. Setting Ms.Position = 0 in CreateImageWithWaterMarkAsync, and Ms1.Position = 0 in the stream-based overload, fixes this. Both comments should state that the stream is rewound.

One thing still needs a look: whether anything else hands out the Ms stream before rewinding and expects it at the end. Nothing in these methods suggests that.

The tests should create a small bitmap, save it as a GIF, and run it through the path, stream and async byte helpers. They should check that no exception is thrown and that the result decodes to the same width. For GetImage, the test should keep using the returned image after the call, for example reading Width or saving it again. That fails today if the stream is already closed. The watermark methods need a test that writes output to a file and then loads it back, which proves the text image was actually decoded.